The translation assignment list controller subscribes to the list view's ControlsCreated event with an anonymous lambda and never unsubscribes. On deactivation the handler stays attached, so it can pile up on reactivation or keep the controller referenced. It should be detached cleanly, like the controller's other events.

Right now, during activation, the controller casts View to a ListView and attaches an inline lambda to list.ControlsCreated. When the control is a GridControl, the lambda configures the grid. OnDeactivated already detaches the assignment controller's AssignmentCreatePOAction.Execute handler. The ControlsCreated handler can't be detached there, because nothing holds a reference to the lambda. If the controller is activated again on the same view, a second handler stacks on the first. The view also keeps a reference to the controller through the closure.

I'll store the delegate in an EventHandler field, subscribe with that field, and remove it in OnDeactivated through View.ControlsCreated before base.OnDeactivated, while View is still set. I'm keeping the lambda rather than turning it into a named method, because it captures the local list. The early return in OnActivated needs a look. Wherever it is taken, the field stays null, and removing a null delegate does nothing, so that case is harmless. A test should activate, deactivate and reactivate the controller, then confirm the grid setup runs exactly once per control creation.